Changing the Normal Close camera height in the camera setup does not stick in the game. The value goes to a byte at 16437802 instead of the Normal Close height byte, which sits 8 bytes before its Near value at 16439850. The Normal Close dummy target goes to 16441291, which breaks the Near + 1 pattern the other dummy targets follow. Both the first manual write block and the later block that reuses its offsets should write Normal Close height and dummy to the right bytes. Other bytes in the executable must stay untouched, and reading back must show the saved value.

Right now the first manual block opens the executable with FileMode.Open and writes each camera byte at a fixed position. The block that writes through EXENON11 later uses the same offsets. For Normal Close, both write the height at 16437802. Near and Far go to 16439850 and 16439855. Every camera from Normal Medium on follows Height, Height + 8 for Near and Near + 5 for Far, for example 16439878, 16439886 and 16439891. Normal Close breaks that rule only because its height offset is wrong. The correct height byte is 16439842, which is Near minus 8. The loader is being moved to read 16439842 as well. That matters because reader and writer both used 16437802, so the round trip looked fine even though the game never saw the value.

The dummy target has the same kind of fault. Vertical Wide writes its dummy at 16437626 + 1 and Player at 16437662 + 1, so each is Near + 1. Normal Close writes at 16441291, which fits nothing nearby. Following the same pattern, the right byte is 16437195, that is 16437194 + 1. I only change the position. The variable keeps its unclear name CameraDummy_16439851ArrayNC, and the Combo box check for "Normal Close" stays as it is.

I could work out Normal Close's offsets from Near instead of hard-coding them. But the whole file uses literal positions next to a matching comment. I keep that style and fix both the number and the comment in each place, so they don't drift apart. The caveat "From this camera on" in the Normal Medium comment is no longer true, because Normal Close now follows the pattern too, so I reword it. The comment about the dummy targets also gets Normal Close added. I have to change both NormalClose height writes, because the later block says it shares the first block's offsets.

The edge cases stay the same. CByte throws on empty, non-numeric or out-of-range text. Any bytes written before the throw stay in the file. Decimal text rounds half to even. A test should save known values and then check that the byte at 16439842 holds the height, that 16437195 holds the Normal Close dummy, and that 16437802 and 16441291 are unchanged. It should also check that reloading fills TextBoxNormalCloseHeight with the saved value.